Redundant casts clutter the matrix apps. Examples are double casts on values that are already double and an (int) on a loop count. In this file, the run-time calculations cast the loop count to int before multiplying. The casts should go, without changing any displayed times or values.

The two run-time calculations in this file compute secondsNeededForComplete as (int)countOfLoops * repeatTimeInSeconds and pass the result to TimeSpan.FromSeconds. One of them matches the figure in SetTotalRunTime. The cast only makes sense if countOfLoops is something other than an int. Where it is declared, it is probably already an int, so the cast does nothing. The compiler settles this: if it were wider, dropping the cast would make the assignment to int fail to build. Dropping the cast is all I need. I will not change any types here, because that would change arithmetic the comments describe.

The product is still int * int, so the overflow noted in the comment at the second site behaves the same with or without the cast. That is a separate issue that still needs a look, not part of this cleanup. The same tidy-up goes across the sibling forms: nested (double) casts, (Object)this, and double casts on FieldZCoordinate. A test should pin down the documented example: 10 loops of 00:15:00 still give 9000 s and display as "00d 02h 30m 00s".